The table editor's ten-point cap misbehaves when the tenth point is typed into the new-row line. The grid mishandles the row, and reopening the same table can show the wrong rows. I need this fixed and covered by a test that reopens the same form instance, which the modal test helper cannot do today because it always disposes the window after its check.

Right now `WithModal` waits for a window of type T, shown either by `start` or by the program itself. It runs `check` inside the window's message loop, waits for the window to close, disposes the poll timer, and then always disposes the window it saw. That fits dialogs the program creates fresh each time. It breaks when the program keeps one `FormTable` instance and shows it again: after the first call the form is disposed, and the second `ButtonTable` click has nothing usable to show. The test I want has to open the table, type the tenth point, save, open it again and check the row count. So I am adding an optional `keep` flag, default False. The dispose is skipped when it is set, and existing callers do not change.

The rest of the helper stays as it is: the timer is still disposed, any failure is still rethrown, and `Assert.True(closed, ...)` still runs. The condition uses `And` rather than `AndAlso`. That works here because both sides are plain Booleans, so the order of evaluation does no harm. Alongside this, `FormTable` has to defer the new-row check and the `AllowUserToAddRows` toggle with `BeginInvoke`, and a `VihTests` case should pin both the cap and the reopened ten rows.